The bootstrapper keeps a static field for a bool-to-LED-off converter, but only the LED state binding convention ever uses it. It should live next to that convention, so the shared class state shrinks and the purpose of the converter is obvious where it is read.

At present the bootstrapper holds a private static readonly BoolToLedOffConverter at class level. Its only reader appears to be the ConventionManager.ApplyValueConverter override inside ConfigureActions. When the target property is LedControl.StateProperty, that override assigns the converter, sets the binding to OneWay and returns. Any other property probably falls through to the original converter logic, which is saved in originalApplyValueConverter. I still need to search the project to confirm nothing else refers to the field by name.

I'm replacing the field with a local variable created just before the override. The lambda captures that local, so every binding still gets one shared converter instance, not a fresh one per call. It also sits beside the code that uses it. I'm not creating the converter inside the lambda, because that would allocate one per binding for no gain. A test should check that a LedControl.StateProperty binding gets a BoolToLedOffConverter with OneWay mode, and that other properties still take the original path.